When a real-time WITS0 survey stream starts at measured depth 0, the first station never gets stored. The comment in the worker says a record seen for the first time starts at cursor -1, so every depth counts as new, yet the station at depth 0 is lost. Surveys that start higher up, such as at 500, work. Wells surveyed from surface should keep their tie-in station at MD 0 with TVD 0, so that all the stations calculated after it come out correct.

In the worker, the cursor for a record is read with LastCursor.TryGetValue into value, which was set to -1.0 beforehand. The comment says a first-seen record starts at -1. But TryGetValue writes its out parameter even when the key is missing, and on a miss it sets value to default, which is 0.0. So the entry added for a new record holds 0, not -1. Then a depth of 0 probably fails the "newer than cursor" check, which I take to be a strict greater-than. Every positive depth still gets through, and that is why the case starting at 500 never showed the bug.

The smallest fix is to set value back to -1.0 inside the branch that adds the entry, right before the Add, and to change the comment to say depth 0 is included. I would rather not change the comparison to greater-or-equal. That would also let a repeated reading at the cursor depth count as new for records already seen, and those repeats happen: the test resends the 30 m frame on purpose.

The test should move its survey to start at 0 rather than 500. Frames at 0 and 30 should give two stations, and then frames at 30 and 60 should give exactly three, so the repeated 30 m frame must not make a duplicate. After reloading the project, I want to check that the MDs are 0, 30 and 60. The first station should be the tie-in, with station_type 1 and TVD 0. The second should have the minimum-curvature NS and TVD, now without the 500 offset, and the third should have a DLS of 3.